Some local names in the gameplay scripts are misspelled or vague. Examples are `healt` in the convoy ally setup, `mechtScript`, underscore-prefixed locals, and event parameters that are all called `item`. These slow readers down. I want clear, correctly spelled names with no change in behaviour.

In AllyConvoy the setup block fetches the Health component into a local named `healt`. It sets StartHealth to shipData.Health times difficultyModifier, calls ResetHealth, and logs CurrentHealth. The logic is fine; only the name is wrong. The same kind of issue shows up elsewhere. EndlessManager has `mechtScript` and a `_projectiles` local that uses field-style naming. Several event handlers and helpers take a Transform called `item`, which hides whether it is an enemy, a player or a destructible target.

I'll rename each local or parameter in place to `health`, `mechScript`, `projectiles`, `enemy`, `playerTransform` and `target`. I won't touch public members or serialized fields. Renaming those could break inspector data or event subscriptions, which goes past a cleanup. These are all method-scoped names, so nothing outside the methods changes. I still need to check that no new name clashes with a field in the same class; a `health` field in an EnemyTankAI base class would be the one to look at. No new tests are needed. The existing behaviour should simply still hold, for example that convoy health stays scaled by difficulty.